When a device's properties string is saved, commas in the device name or comment are silently deleted. A comment such as "red, blue" comes back as "red blue". The name and comment should keep a visible separator where the user typed a comma, without breaking the comma-separated format that the parser expects.

Right now, CreatePropertiesString writes the header fields joined with commas and strips every comma from m_zDeviceName and m_zDeviceComment using Replace(",", string.Empty). The parser splits on ',' and requires exactly PROPERTIES_COUNT + 5 fields; otherwise the string is rejected. Removing the commas keeps that count intact, but it merges words in the user's text. I want to replace each comma with ';' instead. A semicolon is not the field delimiter, so the split count stays the same and the text stays readable. I am not escaping commas, because the parser only splits on ',' and has no unescape step. Escaping would mean changing every reader.

The same pattern appears in many device classes: gradient, noisemap, weightmap, shape and Billow. Each writer needs the same edit. The parser comment here claims that a comma in the name or comment causes rejection. That is misleading, because the writer never emits a raw comma, so I am deleting it. The null-conditional operator still handles a null name.

Edge cases: the conversion is not reversed on load, so a typed comma comes back as ';'. Strings saved earlier without commas still parse the same way.

A test should save a device whose name and comment contain commas, check that the output has the expected field count and contains semicolons, and check that parsing it back succeeds with ';' in place of each comma.